The hull's side panels are lit as if they faced fore and aft, not out to the sides. The left strip's normals point along +z and the right strip's along -z. Each side should face outward across the boat's width so the hull shades correctly.

In the hull mesh builder, the left strip's vertices have x = phi*(phi-1), which is zero or negative, so that strip sits on the -x side. The right strip uses phi*(1-phi) and sits on +x. Yet the left strip's normals are (0,0,1) and the right's are (0,0,-1), so both side strips point along the boat's length. That looks like a slip, not a design choice. I plan to give the left strip (-1,0,0) and the right (1,0,0). The strips curve a little in plan, so a per-vertex normal tilted with the curve, or letting the mesh recalculate its normals, would be more exact. A flat outward normal per side is simpler, though, and it keeps the existing one-normal-per-strip pattern.

The transom should keep facing astern at (0,0,-1). I still need to confirm that nothing in the rewrite disturbs it. In the scene test I'll pin one normal from each part beside the existing vertex checks: index 1 on the left strip should be (-1,0,0), index 9 on the right strip (1,0,0), and index 19 on the transom (0,0,-1), all compared as their two-decimal strings.